After finishing a step of story quest 1-1-1 whose only payout is a completion bonus, the quest reports that it has no reward. Clearing 1-1-1 also never opens the event quests, because the open-quest path does not recognise this quest. A bonus-only step should count as a reward, and clearing 1-1-1 should trigger the request that opens the event quests, so new players reach event content.

Two things in QuestScriptCommand cause this. The reward count adds up values from bonusToInboxHash_, but in a response that carries only bonusInfo and an empty rewardInfo, the completion bonus probably lands in completeRewardInfo_. So rewardItem stays zero and quest_hasReward reports False. The fix is to sum over completeRewardInfo_ instead. Before settling on that, I should check how bonusToInboxHash_ is filled and whether anything else relies on this count. Separately, the story branch that opens the event quests matches on questId_ == 0 alongside chapter 1 and area 1. Quest IDs here appear to start at 1, so 1-1-1 never matches. Changing the check to 1 is a smaller step than reworking how open-quest targets are chosen.

I am adding one test that covers both fixes. It runs a story quest whose executeQuestEx response is step 3 with an empty rewardInfo and a bonusInfo holding one item. The script calls quest_stepNext, prints quest_hasReward, then calls quest_processOpenQuest. The test asserts that "reward True" appears in the output. It also asserts that a quest/openQuest call is made with questType "event". This assumes StartQuest sets up quest 1, chapter 1, area 1, which I still need to confirm.